The service manager form's code is hard to read and review. Locals carry placeholder names like text, text2, flag, Stprocess and p, and these say nothing about what they hold. The service lookups spell out the generic type and lambda parameter type when neither is needed. worker_DoWork also declares variables well before they are used. I want this code cleaned up so each name says what it is: the server address, the port, the InstallUtil path, the WMI query, whether the service is installed. The behaviour of installing, starting, checking and reading the version must not change at all.

Right now the install handler reads the address and port into locals called text and text2 and tracks success in a bool called flag. That flag then gates the "是否启动服务？" prompt. ValidateInput reuses the same text and text2 names. InstallService names the InstallUtil path text and the start info Stprocess, and calls the process p. CheckWinServiceState returns a flag. In worker_DoWork the WMI query is text, and versionFilePath and the ManagementObjectCollection are both declared above the using blocks that fill them. None of this is wrong, but a reader has to trace every use before knowing what a name means.

The problem is naming and scoping, not logic. So I'm keeping this to a pure rename plus moving declarations closer to where they're used. text and text2 become serverAddress and serverPort. flag becomes installed, in both the install handler and CheckWinServiceState; in CheckWinServiceState the bool is true exactly when the service exists, and in the install handler it is true once Config.SaveConfig and InstallService return without throwing, so the one name fits both. The InstallUtil path becomes installUtilPath, the start info becomes startInfo, the process becomes process, and the query becomes query. I could also restructure InstallService, for example to stop calling Environment.Exit or to check the result of WaitForExit, but that would change behaviour. The comments there already describe those quirks, so I'm leaving them for a separate task.

The four SingleOrDefault calls spell out <ServiceController> and a typed lambda parameter. GetServices returns ServiceController[], so inference gives the same overload and the same delegate type. I'll shorten them to SingleOrDefault(s => s.ServiceName.Equals(Config.WinServiceName)). The fully qualified System.Diagnostics.Process.Start can become Process.Start. That works if the file already imports System.Diagnostics, which the bare ProcessStartInfo and ProcessWindowStyle references suggest. Naming the local process still lets Process resolve to the type in a static call, so there's no clash. I should confirm it compiles anyway.

In worker_DoWork I'll declare the collection inside the second using statement instead of assigning to an outer variable. That keeps the same disposal order: the collection is disposed before the searcher. versionFilePath moves inside the block at its first assignment. The early return that leaves e.Result null sits before that point, so the result is unchanged. The temporary fileVersion is folded into the assignment to e.Result. The value is still the string from UtilSys.GetFileVersion on the path with its quotes removed.

Edge cases to check: the early return in worker_DoWork still leaves e.Result unset. installed still becomes true only after Config.SaveConfig and InstallService both return without throwing, including when InstallService returns early because a service with the same name already exists. The 10000 ms wait, the quoted arguments string and the error message text all stay the same. No other code file needs to change, because every renamed identifier is a local.

There's no behaviour change to test, so the check is regression only. I'll install with a valid address and port and confirm the start prompt appears and starting works. I'll install again when the service already exists and confirm "同名服务已注册" shows and the prompt still appears. Empty address or port input should still show the validation messages. After installing, the version label should still fill in from the service executable, and it should clear when no service is registered.